The index of the first data column in the frame table, 3, is written as a bare literal in several places. These include the ImageData renumbering, caption assignment and grid refocusing. If the table layout changes, these copies can drift apart. One shared definition should govern all of them, so they stay consistent.

Here the code treats columns with iCol >= 3 as image-data columns. It rewrites such a cell to "\0*ImageData[{0}][{1}]*", where the first index is iCol - 3, and stores that value back into _frameTable. Other code relies on the same offset. Caption loops write to Columns[i + 3], and several CurrentCell assignments target Cells[3]. Nothing ties these literals together, so changing the offset in one place would silently misalign the image indices against the captions and the grid focus. I want a single named value, FrameTable.DataColumnFirstIndex under EvvoDex.Core.Parts.Frames.ConfigSettings. Both the comparison and the subtraction here will use it, and so will the other call sites.

The value stays at 3. Behaviour should therefore be unchanged: column 5 in row 2 still becomes ImageData[2][2], and columns below the boundary are returned untouched. That comment's wording about "3" and "fourth column" still holds, though it should probably point to the setting. A test should pin down the mapping at the boundary column and one column below it. I should also search for any remaining bare 3s used as this offset.